The chart's properties dialog cannot load or save element properties through the shared property helper in `Placeholder`. `ReadPropertyTo` forwards to a reader/writer that does not do the job, and the file pulls in several Dundas namespaces the build probably cannot resolve. The helper should work by a `SerializableProperties` code:

- Reading gives the element's current value, or null when the element has no such property.
- Writing sets the property from an invariant-culture string and leaves it unchanged when the string is null.

This matters because the dialog's pages depend on it to load values and to apply them on OK or Apply.

Today `ReadPropertyTo` calls `Placeholder.a(A_0, A_1, true, A_2, A_3)`. That routine probably has no working definition anywhere in the project, so the lookup the property pages need has nothing behind it. The `Chart3D`, `Data`, `Data.Formulas`, `UI` and `UI.ImageEditor` usings also probably refer to namespaces nothing here needs. I'll drop them and keep `Dundas.Charting.WinControl` and `Utilities`. The name `ReadPropertyTo` is unclear, because it passes `write` as true. I'll keep its signature so existing callers keep working.

I'll implement `a` generically instead of writing a switch over every property code. The steps are:
- Map the short id to its `SerializableProperties` name with `Enum.GetName`.
- Find the property with `TypeDescriptor.GetProperties` on the target.
- On read, return `GetValue`.
- On write, convert with the descriptor's `Converter.ConvertFromInvariantString` and call `SetValue`.

This handles ints, enums, colours and bools through their own converters, and it covers every element type the dialog can be handed. The `BinaryReader` argument goes unused for now.

Several edge cases fall out of this. An id with no enum name returns null. So does an element lacking that property, for example an axis asked for a legend property. A null value on write is a no-op, not an error. I'll also provide `bO.r` and `bO.q` as the invariant `True` and `False` strings, since bool values travel as those texts.

Tests should pin down the following:
- Reading an existing property returns its value.
- An unknown or inapplicable code gives null.
- Writing "True" to `Enable3D` sets it.
- A null string leaves the property untouched.

At the dialog level, the 3D page should load an `XAngle` of 40. OK should write `Enable3D` and Cancel should not.